Leaderboard rows show wrong data in two cases. A row whose position parses as -1 is rejected as unparsable. And a reused row can show a profile picture meant for an earlier player when an old download finishes late. Each row should show only its current player's data.

Right now the row parses the position with int.TryParse into pos, starting from -1, and then treats pos == -1 as "could not parse." That mixes up a failed parse with a real value of -1. It is better to keep the bool that TryParse returns and reject the row only when parsing actually fails. After a failed parse TryParse probably sets pos to 0 anyway, so the -1 sentinel is not a reliable check.

The picture problem happens because GetProfilePic is given OnProfilePictureDownloaded directly. When a row is refilled with another player's variables before the download finishes, the late picture still lands on the row. I'll wrap the callback in a closure that captures facebookAccountID. It passes the picture on only if the row still has FACEBOOK_KEY and that key still equals the captured ID. This needs no cancel support from the facade, and it also covers a row that no longer has a Facebook ID at all. A test should repopulate a row before the callback fires and check that the stale picture is dropped. A second test should check that a position of -1 is accepted.